In the pre-existing-conditions popup, confirming can fail or store a wrong value when the max-pulse group box is hidden. Its stale or empty text box is still parsed and can block the dialog. Also, when "no specialist" is chosen, the warning promises a safety max pulse of 115, but the stored value stays whatever the text box parsed to. The stored value should match the warning.

Today the confirm handler always calls ParseMaxPuls before SelectionChanged, so _maxPulseOK comes from the text box even when _gbMaxpuls is hidden and the user cannot see or correct it. When the group is hidden, I skip the parse and set _maxPulseOK to true, because that input does not apply then. The other option is to clear or reset the text box on hide, but that touches the visibility logic elsewhere, and the handler's comment already says the state is re-evaluated here on purpose. One thing I still need to check is whether _maxPuls keeps an old parsed value in the hidden case and whether anything downstream reads it.

In the acute branch with _rbKeinFacharzt checked, the code shows a warning that names 115 as the safety value and returns early. _maxPuls keeps the parsed text, so the stored value and the message disagree. I assign 115 before the confirm and update the comment to match. Tests should cover two cases: a hidden group box with garbage text still confirms, and "no specialist" leaves _maxPuls at 115 whatever the text box holds.